When the company data is sent to the server, fields are glued into the form-encoded body as raw text. A company name like "Rossi & Figli srl" gets split at the ampersand, and other special characters garble the fields. Values need proper encoding so the server receives them intact.

Right now the code that builds `postquery` appends `t.RagSoc`, `t.Mail` and the other company fields straight after `&ragsoc=` and the like. The same applies to the RSPP name, its date and the ASPP entries. The body is sent as application/x-www-form-urlencoded, so an `&` in a company name starts a new parameter, and characters such as `@` or spaces are not escaped. I'll wrap each value in `HttpUtility.UrlEncode`, which turns spaces into `+` and reserved characters into percent codes. I'm choosing that over hand-replacing a few characters, the way the HTML template side swaps `<` and `>`, because every reserved character needs covering. The field names and separators stay literal. Other values built into `postquery` elsewhere in this routine still need checking for the same problem.

The send test should pin this down. I'll give the company a name containing an ampersand, "Rossi & Figli srl", and expect `&ragsoc=Rossi+%26+Figli+srl&` in what the server receives. I'll also expect the mail to arrive as `info%40rossi.it`, and check that the neighbouring `&lper=19` field and the content type are unaffected.